Several meta tests still reach into the game to set settings sliders and the notifications checkbox directly, instead of driving the settings screen the way a player would. The tests should operate these controls through the play harness's commands. They should also check that the settings title is actually shown in Japanese after switching language. The portal test should cover the Facebook login button. That way the tests exercise the real wiring rather than bypassing it.

Right now the settings test grabs Menus.settingsMenu and assigns musicSlider.value, soundSlider.value and notificationsCheckbox.isOn from test code. Only the settings button, the language button, the close click and the waits go through Play.Do. So the test proves the menu's handlers save values, but not that a player's input reaches them. The harness's "type" command can now set a Slider's value or a Toggle's isOn, not only an InputField's text. That lets me express the three changes as "type musicSlider 0.3", "type soundSlider 0.2" and "type notificationsCheckbox false". I find them by object name, the same way "type" already looks up input fields with GameObject.Find. I keep all the existing assertions on AudioManager volumes and SaveManager values, since they are what the typed input must still produce.

Locale switching is only half-tested today: the log mentions "language JA", but nothing shows the UI text changed. Running "show MenuManager/settingsMenu" before closing puts the menu's labels in the log. From there I can assert titleLabel reads the Japanese "設定". For the portal test, Click now falls back to types in the Calbevia assembly. So "click Calbevia.LoginWithFacebook" should resolve, and I assert the log contains "login to Facebook" before escaping out of the portal.